This accounts grid report fails to size its parent name column, probably with an error when the report loads, because the lookup's casing does not match the column's actual name. The column should get its intended width of 150 so the report displays reliably.

The grid setup aligns the Debit, Credit and Amount columns and sets widths. It then looks up the parent name column as "PARENTNAME". In this project, Columns is treated as taking names exactly as set; only a row's Cells is case-insensitive. The column is probably named "parentname", most likely coming from the data source's field name. If so, the lookup finds nothing, and setting Width on that result probably throws a null reference. The Debit, Credit and Amount lookups keep their names.

I could alias the field in the query to upper case. That would change the column name for anything else that reads it, so it is simpler to make this one lookup use "parentname". The same mismatch pattern appears elsewhere, for example Barcode versus BarCode, QTY versus Qty, and warehouseid versus WarehouseID, and those need the same exact-name treatment. A test should load this report and check that there is no exception and that the parent name column ends up 150 wide.